Result tables from queries come back with column names folded to lower case, so on Mono, where DataGridView.Columns["X"] is case-sensitive, code that looks up columns by name finds nothing. Columns should carry the name as the statement's alias spells it, otherwise as the schema defines it.

Under Mono, DataGridView.Columns["X"] is case-sensitive, so a lookup like "NombreCompleto" misses when the result column arrives as "nombrecompleto". The column names in a result table probably come from a normalized, lower-cased identifier somewhere in how the statement's select list is resolved, rather than from the spelling the user wrote. The fix I want is to keep the text of an explicit alias, bracketed or bare, exactly as written. Where there is no alias, the column should take the casing the table's schema declares, not the casing used in the query. So "[NomBre] AS NombreCompleto" yields "NombreCompleto", "rut AS [RutTrab]" yields "RutTrab", and "Id" stays "Id".

Matching should stay case-insensitive, and only the displayed name changes. SELECT * has to follow the same rule and fall back to schema spelling, which is why I check that the first column of remCargos with a WHERE 1=0 filter is "idCargo". That case also confirms that an empty result still carries its columns. The test collects the ColumnName values in order, so it pins down both the order and the exact spelling.